GitHub Enterprise users cannot work against their own server. The GitHub Enterprise profile defaults to the public GitHub address, and the connection dialog gives them no place to enter a host. Their client then always talks to github.com. Users should be able to type their Enterprise server's address and have sign-in, avatar and repository listing all go to that server. Other providers should keep working as they do now.

Right now `CreateClient` builds `Octokit.GitHubClient` from only the product header. Octokit therefore always targets the public GitHub API, whatever the profile says. `CreateDefaultProfile` also gives GitHubEnterprise the same public address as GitHub. The factory hands GitHubEnterprise the basic authentication view model, which does not hold a host domain, so the user cannot correct it.

I'll pass a base address to the Octokit constructor. When `Profile.HostDomain` is empty I'll use `GitHubClient.GitHubApiUrl`. Otherwise I'll use `new UriBuilder(Profile.HostDomain).Uri`, so a bare host name is accepted too. Octokit should then add the `/api/v3/` prefix for non-github.com hosts. The Enterprise default host becomes empty, like the other self-managed servers, and the factory moves GitHubEnterprise to the advanced view model so the host can be entered. All three doc comments need rewording to match.

The new test runs a local HTTP server that answers `/api/v3/user`, an avatar URL and `/api/v3/user/repos`. It points a default Enterprise profile's HostDomain at that server and sets a token. It then checks that Connect fills in UserName and the base64 Avatar, and that the repository's HttpsUri and Owner come through. It also checks that the repos request went to `/api/v3` and carried the token in the Authorization header.